When a collection of payment mode options is turned into table-valued parameter rows more than once, the row number in the tenth column keeps counting up from the previous pass instead of starting at zero. Every enumeration should number its rows from 0, so repeated sends produce identical, predictable row numbers.

Today the enumerator that builds SqlDataRecord rows writes this.counter into ordinal 9 and increments it per row. The counter is a field, and nothing sets it back to zero, so it carries over. A second enumeration of the same collection continues where the first stopped: three rows come out as 0–2 the first time and 3–5 the next. Anything that re-enumerates the parameter, such as a retry or a second command using the same object, gets shifted row numbers.

I will reset the counter to 0 just before the foreach starts, next to where the shared record is created, and update the comment to say each pass numbers from 0. A local variable would be neater, but other code may read the field, so I keep the field and reset it. A test should enumerate twice and check that both passes give 0, 1, 2. An empty collection should still give no rows. Overlapping enumerations would still share the field, but the record is already reused across rows, so that case is not supported anyway.